The shared-pieces test class should cover only the add-in's last-resort error dialog. Its tests for the dialog's handling of a missing exception and for the image menu item's click key are to be dropped, and its header comment should say what it now covers.

Today the class holds three facts. The first shows an error with an inner exception. It checks that the captured text starts with "Unhandled error|System.ApplicationException: outer", that it contains the inner InvalidOperationException, and that the dialog ends up disposed. ErrorDialogSwallowsItsOwnFailure calls frmError.ShowError with Nothing and only asserts disposal. MenuItemClickTellsTheHandlerItsKey builds an ImageMenuItem with a blank bitmap, sets Key to "About", clicks it and expects the handler to see that key. I am keeping the first fact unchanged and removing the other two. The header comment still mentions image menu items, so I am narrowing it to the error dialog alone.

This is one pass of a wider pruning. Tests in the dialog and startup classes are going too, so I am changing only this class here and not rewriting what is left. Afterward I still need to check two things. First, whether anything else exercises the Nothing path of ShowError or ImageMenuItem. Second, whether the System.Windows.Forms import is still used by the remaining test, which probably relies on it. The remaining fact should keep passing unchanged.